This settings form has its own copy of the code that rebuilds the main window's tree in the background, and the point settings page has the same logic. The copies can drift apart. The rebuild should be written once and shared, while still doing nothing when the main window is gone.

Today RefreshTree checks that GlobalVariables.Form.Main exists and is not disposed. It then starts a thread that calls GlobalFunctions.Start, runs Main.TestTree(true, false), and reports the elapsed time through GlobalFunctions.OnDebuging(GlobalFunctions.End(), true). The point settings page does the same rebuild, so any fix to this form's copy, such as a different TestTree argument or a change to the debug timing, would have to be repeated there by hand. I'll keep the local RefreshTree name so its callers in this form stay as they are, and make it a one-line call to FormPointSettings.RefreshTree. I prefer that to moving the logic into a new helper, because the point page already owns the rebuild.

For this to compile, FormPointSettings.RefreshTree has to be static and reachable from here. I still need to look at whether it already is, and change it if not. Its version must keep the null and IsDisposed guard and the background thread. A test should check two things: with the main form closed or disposed, refreshing from this form does nothing and does not throw; with the main form open, the tree is rebuilt the same way the point page rebuilds it.